EditStepControl is full of misspelled identifiers: stepBindingCourse and stepMemberBindingSourse for the two binding sources, videoOriginfileNameTextEdit, EnqueUploadMediaItem, a local called uplaod, tempIsdirty, and a ParentChanged handler still called EditInstructionControl_ParentChanged even though the control is EditStepControl. These names make the code harder to search and read, and they mislead anyone who greps for "BindingSource" or "Enqueue". I want them spelled correctly and consistently across the control's files and its tests. The control must behave exactly as it does now: the same bindings, the same upload queueing and the same dirty-flag handling.

EditStepControl keeps two BindingSource fields. stepBindingCourse holds the single Step, and stepMemberBindingSourse holds the single StepMember. Each is cleared and refilled with one item when content loads. The step source is bound to editors through the Step binding helper, and the member source through InitStepMemberBinding and InitVideoItemBinding. Both have ListChanged handlers that set isDirty. The refresh path saves isDirty in tempIsdirty, reloads the XPO collection sources, calls ResetBindings(false) on both sources, and restores the flag. Uploads go through EnqueUploadMediaItem, which builds an UploadViewModel held in a local named uplaod and hands it to MainForm's uploadToolControl. None of this logic is wrong. The names are simply misspelled, and one of them, EditInstructionControl_ParentChanged, names a different control.

I will do a pure rename and change no behaviour. The two binding sources become stepBindingSource and stepMemberBindingSource. The text edit becomes videoOriginFileNameTextEdit, the upload method becomes EnqueueUploadMediaItem, and the handler becomes EditStepControl_ParentChanged. The locals tempIsdirty and uplaod get their obvious spellings. I am not restructuring the binding helpers or merging the two sources while I am here. Mixing a rename with logic changes would make a regression hard to spot, and the point is only that the names stop getting in the way.

The class is partial, so each identifier has to be changed in every file of the control. The field declarations, the constructor that sets DataSource to typeof(Step) and typeof(StepMember), the ListChanged hookups, the Step loading code and the file that defines EnqueUploadMediaItem all need updating. The compiler will catch every missed reference to a field or method, so those are low risk. The ParentChanged handler is different: it is wired to the event somewhere, probably in the designer code or the constructor. I need to find that subscription and rename it with the method. If a designer-generated InitializeComponent sets the text edit's Name property as a string, that string probably needs a look too. Saved layout data for the layout controls may key items by control name, so I should check whether any persisted layout refers to "videoOriginfileNameTextEdit" before assuming the rename is harmless there.

The real trap is reflection. The upload test reaches the private method with TestData.Call(control, "EnqueUploadMediaItem", item, source). A string name compiles fine after the rename and only fails at run time. That call and the comments naming the method in the test have to change together with the method. The same test sets "syncContext" by name, which I am not renaming. I will also search the solution for the old field names as strings, in case some other helper reads the binding sources by reflection.

For verification, a clean build covers the compile-time references. The upload test should still find EnqueueUploadMediaItem by its new name, queue one UploadViewModel in the uploads list, and drive it past the Waiting and Uploading states as before. Beyond that, I will open the control and check two things. The editors should still show the active media item's OriginFileName, and editing a field should still set the dirty flag through the renamed binding sources.